Each time the settings change, the news provider service adds providers to an environment's list again. The list ends up holding the same provider more than once, and that lengthens its rotation. After a settings change, each environment should carry exactly the providers currently configured for it.

InitAsync runs while mInitDone is false, and nothing inside it sets that flag. So every settings change re-enters it. For each environment it reads AllowedNewsProviders, falling back to an empty list. It creates a list in _NewsProviders only when the key is missing and then appends providers to it. A list created on an earlier pass is kept and appended to, so duplicates build up, and a provider dropped from the settings would probably stay in the list.

One option is to check for duplicates before each add. That would still leave stale providers behind. I would rather assign a fresh list to _NewsProviders[env.Key] on each pass, so the list is rebuilt from the current settings. An environment whose AllowedNewsProviders is null or empty then ends up with an empty list. Environments that no longer appear in the settings are not visited in this loop, so their entries probably stay in _NewsProviders, and that still needs a look. The doc comment also needs updating to match. A test should run InitAsync twice with the same settings and assert that each environment holds each configured provider once. It should then change the settings and assert that the list matches the new set.